Several test methods and a few library routines are cluttered with explicit numeric casts that the compiler would apply anyway, or that only exist to line up both sides of a comparison. Examples include casting a loop index to double before passing it to Math.Pow, casting literals or divisors to double, and casting both arguments of Assert.AreEqual to int. The noise makes the arithmetic harder to read and review. I want these redundant casts gone across the codebase, with every computed value and every test outcome staying exactly the same.

Right now the segment tests build numAverages as (uint)Math.Pow(2.0, (double)i) and check the callback count with Assert.AreEqual((int)parms.numSegments, (int)callbackCount). Elsewhere the center frequency is computed with (double) casts on rnd.Next(), Int32.MaxValue and the literal 10, and the audio buffer count divides by (double)numSamplesPerBlock. In each arithmetic case one operand is already a double, either 2.0, 6.0E9, the double centerFrequency or the DEFAULT_LATENCY * sampleRate product, or the cast is an implicit widening from int. So C# promotes the other operand to double on its own and the results do not change. The outer casts that actually narrow, such as (uint) on the Pow result and (int) on Math.Ceiling, must stay.

The order of evaluation matters for rnd.Next() * 6.0E9. Because 6.0E9 is a double literal, the multiplication happens in double and cannot overflow int. Dropping the cast on rnd.Next() is therefore fine. I leave the parenthesised (uint) conversions on numPoints alone because they really narrow.

The Assert change is the one I still need to check. Without the int casts, AreEqual compares parms.numSegments and callbackCount in their declared types. This is probably fine only if they share a type, or if the assertion framework treats numerically equal values of different types as equal. Otherwise the call could pick an object overload and fail, or fail to compile. I will check both declarations before dropping the casts. The best check is that the existing segment tests still pass and still fail when the counts differ.